The "add symbol description" label comes up with the wrong text. Its resource key is just the bare "LBTTK" prefix, so nothing usable resolves for it. It should find its own localized string like the neighbouring add/edit/delete symbol labels do.

In this class of static readonly key strings, every other entry follows one convention: the "LBTTK" prefix followed by the field's own name. TimeframeKey maps to "LBTTKTimeframeKey", EditSymbolKey to "LBTTKEditSymbolKey", and so on. AddSymbolDescriptionKey breaks the pattern. Its value is only "LBTTK", which looks like an entry that was never finished. Any lookup through it asks for a resource named "LBTTK". That probably either misses or lands on some unrelated entry, so the add-symbol-description text never shows up correctly.

The fix is to set the value to "LBTTKAddSymbolDescriptionKey", which matches the convention. I'm not renaming the field, because callers reference it by name. I still need to check that the resource files actually define an entry under "LBTTKAddSymbolDescriptionKey" for each language, and add one where it's missing. A useful test would use reflection to assert that every key field's value equals "LBTTK" plus the field name, and that each value resolves in the resources.